When the device communication screen is closed while a check is still running, navigation still jumps to the next view. Also, any exception during the non-HP Plus printer check-and-update flow goes unhandled inside an async void method, which can crash the app. That flow should instead fall back to printer enumeration, logging the failure and respecting the closing state.

In the device check loop, I await IsDeviceNeededResetToFactoryDefault and then unconditionally call SetNextView for "RestoreFactoryDefaults" or the later paths. If the user closes the view during that await, we still navigate. The view model already tracks _isClosing, so right after the await I check it and break out of the loop before any navigation. Checking before the await wouldn't help, because the close happens while we wait.

DoPerformCheckAndUpdateforNonHPPlusPrinters is async void and chains several awaits, starting with GetFixesToApplyAfterDownloadParseXML. An exception there has no caller to catch it. Since it's async void I can't make callers await it without changing signatures, so I wrap the whole body in a try/catch. The catch logs through the existing logger and calls SetNextView("PrinterEnumeration") only if we aren't closing. A test should cover two cases: a throwing device communication mock ends in PrinterEnumeration, and closing mid-await produces no navigation.